A dialog designer file in the ZENMETOR.Util namespace takes the OK button images (off, disabled, pressed) and the dot picture from `global::BaseUtils.R_Resource`. Sibling designer files take theirs from `global::ZENMETOR.R_Resource`. All of them are moving to one resource class in the ZENMETOR.Util namespace, where the library's images are embedded. Until this dialog points there as well, its button and picture images depend on a resource class from another namespace. The wanted outcome is that this form loads its images from the ZENMETOR.Util resources, with the look unchanged.

Right now the designer code sets btnOK's BackgroundImage, DisableImage and MouseDownImage to the `_07_popup_massege_btn_01_bg_off`, `_bg_die` and `_bg_on` properties of `global::BaseUtils.R_Resource`. It also sets pictureBox1's BackgroundImage to `BaseUtils.R_Resource.Dot`. The form's own namespace is ZENMETOR.Util, and the new `ZENMETOR.Util.R_Resource` class exposes properties with exactly these names. Each one loads an embedded `ZENMETOR.Util.Resources.{name}.png` and returns a new Bitmap on every read. So the fix is a straight retarget of the qualifier. The member names stay the same, as do the button's location, size and colours, so the layout and look should not change.

I keep the fully qualified `global::` form instead of relying on the enclosing namespace. This matches how the designer writes these references. It also means an `R_Resource` class that may exist elsewhere cannot silently win name resolution. The same retarget is going on in the sibling forms, which move from `ZENMETOR.R_Resource` and `ZENMETOR.POSPanel` to their ZENMETOR.Util versions. I should still check this file's declarations and creation code for any `ZENMETOR.POSPanel` or `BaseUtils` references, and check whether the project still needs a reference to BaseUtils at all.

The main risk is a missing embedded file. If `Dot.png` or one of the three popup button PNGs is not marked as an EmbeddedResource under that exact manifest name, `GetManifestResourceStream` returns null and the form fails when it is created. A test should open this dialog and check that btnOK's three images and pictureBox1's background are non-null bitmaps. Ideally it should also check that every public property on `R_Resource` resolves to an existing manifest resource.